Across the codebase, locals holding a department fetched through GetAgency are all named `agency`. The name hides which department it is and whose empire it belongs to. This hurts readability, especially in diplomacy code, where direction matters. Each local should have a descriptive name, with behaviour unchanged.

In the lip-sync portrait code, when the watched and watching empires differ and neither is null, I fetch the watched empire's DepartmentOfForeignAffairs into a local called `agency`. I return if it is null. Then I ask it for the relation toward the watching empire and bail out if the relation or its AttitudeName is empty. Relations are directional, so a reader needs to know that the relation is read from the watched side. `agency` says nothing about that.

I am renaming the local to `watchedForeignAffairs`. Where the owner matters, as with the proposer or the system owner, I put the owner in the name. Elsewhere I use the plain department name. Only names change. The null check, the early returns and the call order stay as they are. No test should change, though the code must still compile everywhere this pattern is touched, including files not yet reviewed.